RxErrorSign.Value reads back false whenever the control or one of its parents is hidden, even right after it has been set to true. Callers that check the sign before showing a form or tab get the wrong state. Value should return whatever was last assigned, whether the control is shown or not.

Right now the Value getter returns pbYes.Visible. In WinForms, Visible reports false whenever the control or any ancestor is hidden. So setting Value = true on an RxErrorSign that sits on a hidden panel, or on a form not yet shown, reads back false. The setter toggles lNo and pbYes visibility to swap the two overlapping 16x16 indicators. Using that UI state as the source of truth is the bug.

I'll keep the state in a private bool, bValue, assign it at the top of the setter, and have the getter return it. I'm not reading the pictures' visibility through some other property, because every visibility-based read has the same parent dependency. bValue starts at true. Whether that matches the indicator the constructor shows first still needs a look at InitializeComponent. A test should set Value on a hidden control, read it back both ways, and also check that it stays correct after the control is shown.